When a pending call is removed from the stored list, matching is by prefix. Removing identifier "ab" can wrongly remove the entry for "abc" and leave the real "ab" entry behind. Removal should match the exact identifier only, so unrelated pending calls are not lost.

PendingCalls is a '|'-separated string. Each entry appears to start with an identifier followed by a '#' delimiter and more data. The removal code splits the string, then uses Find to pick the first entry whose text StartsWith(identifier). That is a plain prefix test, and the existing comment even admits it. So whenever one identifier is a prefix of another, the wrong entry can be dropped. StartsWith without a comparison argument is also culture-sensitive, which is not what identifier matching needs.

I'll match on identifier + "#" with StringComparison.Ordinal. That pins the match to the whole identifier up to the delimiter. I'd rather do this than split each entry on '#' and compare the first part, because it is a one-line change and keeps the Find structure. Only the first match is still removed. If an identifier could itself contain '#', this could still mismatch, which probably needs a look where entries are written. Tests should show that with entries for "abc" and "ab", removing "ab" leaves "abc" untouched. They should also show that removing "ab" when only "abc" exists removes nothing.